The cluster chart layout no longer compiles. The visuals collection it receives has been widened, so its elements are no longer typed as simple node visuals, and the center node and the cluster children can't be handed to the layout's node-handling code directly. The layout should build again and lay out the center and children exactly as before.

The layout reads the center from visuals[0][0] and hands it straight to positionCenter, placeCenterNode and _centerZone.node. It also reads each child as visuals[i][j] into an ISimpleNodeVisual local. All of these expect ISimpleNodeVisual. Once the element type of the nested visuals lists is widened to a more general visual type, those assignments fail to compile. I will add explicit casts to ISimpleNodeVisual at exactly those sites. The _nodeInfo key lookup uses visuals[0][0].getKey() and still compiles as it is, so it can stay uncast. That probably means getKey lives on the wider type.

I could instead change positionCenter, placeCenterNode and the zone's node field to take the wider type. But they rely on simple-node members, and that would spread the change further. The cluster layout only ever puts simple nodes here, so a cast states that assumption. If a non-simple visual ever shows up, it now fails with an InvalidCastException instead of a compile error. A test should lay out a chart with a center and children on several sides and check that positions and hidden nodes match the results from before. The matrix visual's LeafVisuals loop and its ambiguous ColumnDefinition need matching fixes.